The update check fetches its signed manifest from a hard-coded relative path with an inline 16 MB size cap. The manifest location and its size limit should each come from one shared place, so that changing either one does not mean finding and editing literals scattered through the code.

Right now the update check calls Fetch with the literal "patch/latest.json", appends a ticks query parameter so no cached list is reused, and caps the response at 16 * 1024 * 1024 bytes. That path and that limit are baked into this one call. Anything else that needs to know where the manifest lives, or how large it may be, has to repeat them. Elsewhere in the project, similar literals are being replaced by named values: SidebarWidth instead of 162, and ActiveJournal instead of a locally built transaction.json path. I'll do the same here and use an UpdateUrl value and Updater.MaximumManifestSize.

The cache-busting suffix stays as it is. It now reads "?t=" appended to UpdateUrl. That assumes UpdateUrl carries no query string of its own, so I need to check how it is defined. I also need to make sure MaximumManifestSize keeps the current 16 MB value, so that behaviour doesn't change. A test should pin down that the requested path still ends up as the manifest path plus a unique t parameter. It should also check that a response over the limit is rejected exactly as before.